The report methods in this file, GetIntRateLockList and GetAccRecoveryAssignList, still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the report layer now uses LANVOVEXError for this. These two should match, so error wrapping is consistent across the project.

Each method catches any Exception. It rethrows the result of VSTLError(ex, methodName, g_modName, True), which wraps the error with the method and module name. Across the other report classes (clsReport3, clsReport4, clsSociety, ClsReport1 and others) the same call is switching to LANVOVEXError with the same four arguments, some of them qualified as basGen. If this file keeps calling VSTLError, it either stays on a helper the rest of the code is moving off, or fails to build if that helper goes away. The signature appears to be the same, so I only swap the name and keep the method-name string, g_modName and the True flag exactly as they are.

I should still search the project for any remaining VSTLError calls, since more files probably need the same swap. A test should confirm that a failure in each method still surfaces wrapped, with the method name and g_modName attached.